Form1 exposes many of its controls as internal fields: the picture boxes, the size labels and several numeric up-downs. Other code in the assembly can therefore reach into the form's internals. Only the controls that outside code actually uses should stay visible. The rest should be private to the form.

Form1 creates its controls as fields and marks them internal. That covers pictureBoxA, pictureBoxB, pictureBoxResult, labelSizeA, labelSizeB, numericCount, numericSplit and numericLogoSize, alongside comboRevision, comboType and buttonCompare. I want to narrow this surface. The simplest way is to drop the modifier, which leaves the fields at C#'s default private access, in line with the undecorated differ field above them. I am keeping comboRevision, comboType and buttonCompare internal, presumably because something outside the form, such as a test or helper, still touches them. I need to confirm that with a search before settling on it.

The risk is a compile break. Any other class in the assembly that reads pictureBoxResult, the labels or the numeric controls directly will stop compiling. So I have to grep the project for those names outside Form1. If a caller turns up, I either give it a method on the form or leave that field internal. Runtime behaviour does not change, and a successful build is the real check.